Parameter and local names in the TBEN interface library and the RFID demo UI mislead readers. The module-status converter takes one ushort but calls it plural, an output-register array is called an address, and a layout column counter is called a tag. Names should say what they hold, so the code is easier to maintain.

In the module-status class, convertData takes a single ushort named registers. It compares the value with oData, turns it into little-endian bytes through BitConverter.GetBytes, and wraps the bytes in a BitArray so that bit n matches bit n of the value. It then reads bits 14, 9, 10, 1 and others into the status flags. The plural name suggests an array, which it is not. I'll rename it to register throughout the method and change nothing else, because the comparison, bit mapping, oData update and Changed_Module_Status event stay the same.

Elsewhere, the ushort[] filled by makeOutputRegister and passed to writeMultipleRegister is called waddress even though it holds register values, so it becomes registers. In the demo form, tag counts columns from 0 and wraps at 8, so it becomes column, and the comment changes to match. These are pure renames. Callers pass values by position, and the argument names of the public convertData are probably not used by callers, but that still needs a quick check. The behavior does not change, so existing tests of the bit flags should still pass.